A schedule's start time of day loses its seconds. A daily schedule set to start at 09:30:45 actually fires at 09:30:00. The configured seconds should be kept so that triggers fire at the exact time of day the user asked for.

Right now the start point is built from startTime.Date plus a TimeSpan made from timeOfDay.Hour and timeOfDay.Minute, with the seconds hard-coded to zero. A comment even says that seconds from the time of day are dropped. So any StartTimeOfDay that has a non-zero Second component gets silently rounded down to the minute. The simplest fix is to pass timeOfDay.Second as the third TimeSpan argument and drop that comment. The other comment, about only the date part of StartTime being kept, still holds. Milliseconds stay ignored, which seems fine for a schedule at this level.

Other places probably split the time of day the same way, for example the end time of day or the building of the recurrence or cron expression. Those still need checking. Otherwise the first firing would keep its seconds but later ones would not. A test should set StartTimeOfDay with a seconds value like 09:30:45 and check that the computed start is exactly that time on the StartTime date. A second test should use zero seconds and confirm nothing else changes.